The hyperspace-start instruction no longer builds against the current objective and crew APIs. It compares objective states against an old nested enum and stores the crew in a fixed array type. It should compile again and keep treating only in-progress objectives tied to the target area as relevant.

Right now the jump instruction loops over GetAllObjectives and tests GetCurrentObjectiveState() against MissionObjective.ObjectiveState.Incomplete. Objective states now go through ObjectiveManager.MissionObjectiveState, and the other callers compare against InProgress. That includes MissionManager's similar area-matching loop and MissionObjectiveBase. So I switch this comparison to ObjectiveManager.MissionObjectiveState.InProgress. The meaning stays "objective not yet finished". The associated-area check after it keeps its current form.

The detach countdown stores GetCrewSpawner().GetAllCrew() in a CharacterAvatar[] local. That return type probably no longer matches an array. I use var instead of naming a concrete collection type, because the foreach only needs to iterate CharacterAvatar items. This keeps the line working whatever enumerable the spawner hands back. The foreach over objectives already works for a List as well as an array. A test should confirm that an in-progress objective linked to the target area is still detected at jump start, and that every crew member outside still gets DetachIfOutside called with ignoreConstraintRooms set.